On a fresh PC that has never saved a primary server, a user who logs in, accepts the terms of service and registers a mail address is sent straight to the folders window. The terminal key entry window is skipped. Only this terms-and-mail-address path has the gap, so a new machine ends up past the step it needs before it can be used. After those two steps, a PC with no saved primary server should land on the terminal key window, the same as a first-run login is expected to. A regression test should cover this.

The two places in the login flow that finish the terms and mail-address steps end by calling openFormAfterLogin( bParentClose, iOpenFormId ) with whatever form id they already hold. Nothing on that path checks whether the terminal key step is still due. So when iOpenFormId is 0, the user goes on to the normal post-login form, which the test expects to be the folders form, even if this PC has no primary server name saved.

I don't want to copy the check into both call sites. Instead I'll add a small partial-class method, openFormIdOfTerminalKey, that takes the pending id and returns the one to open, and pass both calls through it. It leaves the id alone when it is already nonzero, so a form the caller chose is never overridden. It also leaves it alone when m_p_cConnectSettings->m_chConnectDivide is '2' or '5', since those modes should not be sent to the key step. Otherwise it refreshes the settings with Module1.kdt. If m_sPrimaryServerName then reads back empty, it returns 16, the terminal key form; if not, it returns 0. Refreshing first matters because the in-memory struct may be stale after the earlier dialogs. openFormAfterLogin itself stays unchanged.

The test should drive the real path. It logs in as a new user, ticks chkAgree, closes the terms form, fills both mail fields with the same address and registers. It pumps messages until the mail form is gone, then asserts that m_p_cTerminalAuthKeyInputScreen exists and m_p_cFoldersForm is null. The modes '2' and '5' and the nonzero-id case probably deserve their own tests later.